In the student details window, the duplicate check for a student's code (代号) and exam number (考号) runs on every keystroke. If a classmate already has exam number "1", I cannot type "12": the moment "1" is in the box, the duplicate warning appears and the box is cleared. The check should run only once I have finished entering the value, so numbers that share a prefix with a classmate's can be entered. Separately, the add-photo dialog does not list photos with lowercase extensions such as photo.jpg on case-sensitive systems. Both .jpg/.gif and .JPG/.GIF photos should be offered and load.

TbDhZx_TextChanged and TbKh_TextChanged both fire on every text change once Chg is set. They skip an empty (trimmed) box. Otherwise they compare the raw text to every other student in ThisStu.所在班.各学生. On a match they show "代号与学生…重复！请重新输入。" or the 考号 equivalent and clear the box. Because each keystroke is a change, any partial value that equals a classmate's full value counts as a duplicate. A classmate's "1" therefore blocks "12". The comments even rely on the clear re-entering the handler and stopping at the empty check.

I'll switch both handlers to the Leave event and keep the body as it is: the Chg guard, the empty check, the untrimmed comparison against the other students only, the message and the clear. Clearing inside Leave doesn't re-run the check, so the comments about re-entry need rewording. I considered Validating with Cancel, which would hold the focus in the box. But that changes the interaction more than needed and can trap the user. A delay-based check would be fragile. Leave matches the current clear-and-retype behaviour. One thing still needs a look: whether the value is saved to the student elsewhere on TextChanged. A duplicate may briefly sit in the student until the box is left and cleared.

For photos, Windows matches filter patterns without regard to case, but Mono's dialog apparently does not. Adding the lowercase *.jpg and *.gif patterns to the existing filter is harmless on Windows and fixes the listing elsewhere.

Tests should cover three things. First, typing "1" and then "12" next to a classmate with "1" and moving focus keeps "12". Second, typing "1" and leaving shows the exam-number duplicate message and empties both the box and the student's 考号. Third, both photo.jpg and photo2.JPG are offered and load.